When the Statika application runs under Mono, the size entry boxes on the toolbar (TP1 to TP4) can shrink to nothing once their text is cleared. The user then has no field left to type a new value into. These boxes should stay at their intended width of 50 no matter what they contain, as they already do on .NET, so that users can always edit them.

Each of the toolbar text boxes TP1 through TP4 sets Size to 50×31 in the designer code and starts with the text "10". Two of them, TP2 and TP4, start hidden. On .NET the ToolStrip respects that Size. Mono's ToolStripTextBox, though, sizes itself from its text, so the width drops as the text gets shorter. An empty box probably collapses to almost no width and effectively disappears. Setting Size again at runtime would not help, because Mono recomputes the size from the text.

What I can pin in place is a minimum on the hosted control. I will set TextBox.MinimumSize to (50, 0) on all four boxes, directly beside their Size lines. The width then cannot fall below the designed 50. The height is left at 0, so it keeps being driven by the layout. The hidden boxes need the same treatment, because they become visible later. One comment on TP1 will explain the reason for all four. This is a UI layout behaviour, so a useful test would run under Mono, clear each box, and check that its width stays at 50 or more.